The effect object's image fields have opaque names (`xc`, `xd`, `xe`, `xf`). Every routine that reads the input or writes the output has to be puzzled over to work out which field is the source image, the source mask, the result image or the result mask. That makes the rotate/flip code and the other effects hard to review, and mistakes such as disposing the wrong bitmap easy to make. The wanted outcome is that these four fields carry names saying what they hold, everywhere they are used. Behaviour must stay exactly the same.

The rotation routine in this file has two paths. The GDI+ path takes `effect.xc` as the source and clones it when `flipHorizontal` or `flipVertical` is set. It draws into a new bitmap and stores that in `effect.xe`. On failure it disposes and nulls `xe`. The pixel-level path locks `effect.xc`, and also `effect.xd` when that is non-null. If a flip is requested it clones both. It allocates `effect.xe` with the source's pixel format and, when a mask exists, allocates `effect.xf` with the mask's pixel format. If anything fails, both `xf` and `xe` are disposed and set to null.

The code works; the problem is readability. From the usage I can tell that `xc` is the input image, `xd` the optional input mask, `xe` the output image and `xf` the output mask. A reader has to rebuild that mapping each time. The comments in the other effects even say "never sees a half-built image in xe", which only makes sense once you already know the mapping. I rename them to `sourceImage`, `sourceMask`, `destinationImage` and `destinationMask`, so the source/destination pairing and the image/mask pairing are visible at every use. `xm`, which holds the error code, is used alongside them in at least one other effect. I leave it for a separate pass so this change stays a pure rename of the four bitmap fields.

I could add readable properties that wrap the old fields, or local aliases at the top of each method. Either would leave two names for the same storage, and either would make the risky lines harder to audit: the `ReferenceEquals(source, ...)` check and the failure cleanup. A straight rename of the fields gives one name per field. The compiler also points me to every remaining use, because any missed reference fails to build. That matters here because the fields are touched from many effect classes: the selection-area effects that clone the source into the result, the layer compositing code, the colour conversion routine, and more that I still need to go through. The field declarations on the effect class itself need the same rename. So do any comments or callers that mention the old names.

Ownership has to survive the rename untouched. In the GDI+ path, `source` is disposed only when it is not the same object as the source field. The renamed check must still compare against `sourceImage`, or the caller's input bitmap would be disposed. The failure paths must still dispose the destination fields and never the source fields. On an error after a partial allocation, a leftover `destinationMask` without a `destinationImage` must not remain. The flip branches must keep cloning `sourceImage` and `sourceMask`, so `RotateFlip` never mutates what the caller handed in. `destinationMask` should stay null whenever `sourceMask` is null.

Comments that name the old fields get updated with the code. The Chinese and Japanese comments describe roles, not names, so they can stay.

Tests should pin down that nothing changes. A rotation with a horizontal or vertical flip leaves `sourceImage` and `sourceMask` unchanged and still usable afterwards. A successful run fills `destinationImage`, and fills `destinationMask` only when a mask was given, with the mask's pixel format. A forced failure, such as a zero or oversized result size, leaves both destination fields null. The selection-based effects should still produce a `destinationImage` that matches the source outside the selected area.